When the fetched Alibaba page contains several `<ul>` lists, the image-block extraction grabs one huge span from the first `<ul` to the last `</ul>` instead of separate lists. Filtering by item id, image host and "jpg" then keeps or drops unrelated markup together. Each list should be picked up on its own, so the appended image HTML contains only the relevant lists.

The pattern `<ul(.|\n)*(</ul>)+?` uses a greedy `(.|\n)*`, so each match runs from a `<ul` out to the last `</ul>` in the text. The trailing lazy `+?` on the group does nothing to shorten that. In practice there is usually a single match covering everything between the first and last list. The per-match check for the item id, "c.aliimg.com" and "jpg" therefore sees one blob and appends all or nothing. I'll switch to `<ul[\s\S]*?</ul>`, which stops at the nearest closing tag. The `[\s\S]` class also avoids the alternation `(.|\n)`, which backtracks badly on large pages. I'll keep IgnoreCase, and I'll rewrite the comment, which currently describes the greedy behaviour.

Nested lists are an edge case: an inner `</ul>` now ends the outer match early, which is probably acceptable for these product pages. The same pattern appears in several sibling files and needs the same fix. A test should feed HTML with two separate lists, only one containing the id and a jpg, and check that only that list is appended.